The inventory map initializers are inconsistent. Most mappings pass their key strings straight to Add, but the board type, product name and firmware version keys are first stored in one-off local variables. The same pattern, with different local names, repeats across the sibling maps. This makes it harder to compare the maps line by line, to search for where a key is mapped, and to keep them in step. One comment even refers to a local by name. I want every mapping written the same direct way, with the same pairs in the same order and no change in behaviour.

In this map's Initialize, most calls read Add("SOME/KEY", "Some/Path"). The exceptions are "PRODUCT/BOARD_TYPE", "PRODUCT/NAME" and "FIRMWARE/VERSION", which are each assigned to a local (boardTypeKey, productNameKey, firmwareVersionKey) and used exactly once. The comment near the end says the last PRODUCT/NAME to Info/Name pair is "the same pair as the one added above with productNameKey". So the comment depends on a variable name rather than on the key itself. IOBoardMap does the same thing under the same names, and the other inventory maps do it under other names (boardTypePath, name2, pRODUCT_NAME and so on). IOBoardMap even carries a comment saying the locals exist only for readability. In practice they do the opposite: the code is meant to match IOBoardMap's list one for one, and the locals hide that.

I'll write the literals directly in the Add calls rather than turning the locals into shared constants. The locals are never reused, and every other key in these maps is already a plain literal. Constants for just three keys would make the style inconsistent in a new way. I'll keep the verbatim @"..." form in the files that already use it, so those lines still read like their neighbours. I'll reword the comment to name the PRODUCT/NAME to Info/Name pair directly, and trim IOBoardMap's comment so it no longer mentions locals.

The main risk is reordering or dropping a call. "PRODUCT/SLOT_COUNT", "SLOT" and "PRODUCT/NAME" are each added more than once, and the comments note that the result depends on how Add handles a repeated first argument. So every call, including the duplicate PRODUCT/NAME to Info/Name, must stay in its exact position. A useful test builds each map and checks the full sequence of (key, path) pairs it produces, duplicates included, so the result stays the same before and after the edit.